The step-sync code in BLE_Interface reads the saved customer id from PlayerPrefs and escapes it again on every pass through the newData loop. It then repeats the same expression for a later query on the first record. Because the logic is duplicated, a future fix to how the id is escaped could reach one query and miss the other. I want the id read and escaped once and shared by both customer_step queries, with the SQL they produce unchanged.

Right now each iteration over newData parses the record's date into DTString. It then builds a SELECT against customer_step by calling PlayerPrefs.GetString("id"), doubling backslashes, and doubling single quotes inline inside string.Format. A later block that handles newData[0] builds the same query with the same inline chain. The value cannot differ between records, since it comes from one PlayerPrefs key, so recomputing it per record is wasted work. More importantly, the escaping rule lives in two places that have to be kept identical by hand.

I'll compute a local customerId once, right after zj is derived from the DESC table, and use it in both format calls. I'm not pulling it into a separate helper method because there are only these two uses, both in the same method, and a local keeps the escaping visible next to the queries that depend on it. The Replace order stays the same: backslashes first, then quotes. If it were reversed, the backslashes would be processed after the quotes were doubled. I still need to confirm that the later newData[0] block sits after the new declaration and inside its scope, so customerId is visible there. If the method yields while the queries run, the id is now captured at the start instead of at each query. That only matters if something rewrites the "id" key mid-sync, which is probably not a real case, but it is worth keeping in mind.

A test should check that the SQL strings are byte-for-byte what they were before. It should cover a plain id, an id containing a single quote, an id containing a backslash, and an empty id. It should also confirm that the per-record query and the newData[0] query embed the same customer_id text.